The radio tests write the log separator line as a literal string of dashes in three places. The form tests already keep that same separator as a named value of their own. When the separator changes, the radio tests will go out of step and fail for no real reason, or someone will have to hunt down each copy. The radio tests should check the separator through the one definition the form tests already own, so both test classes always agree.

RadioTests checks the log separator with the literal "--------------------" in three places. One check asserts that the not-paired log ends with it followed by a newline. Another asserts that the "MSG: 無線機が見つかりません。" message is followed by a newline and the separator. The third expects the detail output to end with the two headset blocks, then the separator and a newline. FormTests holds the same text as its Separator constant, but that constant is Private. RadioTests cannot reach it, so the string was copied.

My fix is to make FormTests.Separator Friend and have RadioTests refer to FormTests.Separator at each of those three places. The other option is a second constant inside RadioTests. That would still leave two definitions that can drift apart, so it does not solve the problem. Friend is enough because both classes are in the same test assembly, and the constant does not need to be Public. A shared helper module is another option, but it is more structure than one string needs.

The expected values stay exactly the same, since the constant holds the same twenty dashes. The first and third assertions keep checking for a newline after the separator. The rest of the RadioTests assertions, such as the device-address, combo-box and button checks, stay as they are. I should probably search the test project for any other hard-coded dash strings and point them at the constant too. I also need to confirm that nothing outside the tests would be affected by the wider access.